The holder classes in the DynamicAny area expose their held reference through a public field named value_Renamed. That name is unclear and clumsy for callers. It should be plain value, the conventional holder field name. Every caller, test and example must keep compiling and keep working the same way.

Each holder (DynAnyHolder, DynAnySeqHolder, DynArrayHolder, DynEnumHolder, DynFixedHolder, and probably others) stores its reference in a public field called value_Renamed. The constructor that takes a reference assigns that field, and _read always throws MARSHAL without touching it. The example program reads holder.value_Renamed to check that DynArrayHelper.narrow returns the same reference. It also checks that the value survives a failed _read. I'm renaming the field to value in the holders. I'm not adding an alias property, because the field is public and the reflection-based test looks it up by name with GetField. A property would not be found that way. The doc comments that mention value_Renamed need the new name too.

The rename breaks every reference, so the example's two comparisons have to switch to holder.value. The test's GetField string also changes, and because it is a string it won't fail at compile time, so it is easy to miss. The parameter in_Renamed stays as it is for now. Remaining uses elsewhere in the project still need a search. The test should go on asserting that the value field is found and not null, and that it is unchanged after _read throws MARSHAL.